On the remote dialog's Target 1 tab, the CSI and UART communication rate lists do not come back from the parameter block. After I pick an interface and a rate, press OK, and then Refresh, the rate I chose is not shown and probably was never sent. The rate choices should fill from the block's list of rates, the chosen CSI and UART rates should be saved with OK, and Refresh should show them again. The interface list itself also needs to be there even before anything has been loaded.

Right now CRTset_Target1 sets TgtInterfaceType.SelectedIndex from s_tgt_if, and then shows the CAN timing for the selected item. Nothing fills the rate combos from the block, and nothing selects an index from s_tgt_csi_baud or s_tgt_uart_baud. The save path writes s_tgt_if back the same way, but it never writes either baud field, so a rate picked in the dialog is lost. The interface combo may also be empty when this runs, and then setting SelectedIndex has nothing to pick from.

My plan is to fill TgtInterfaceType with CSI, UART, HCAN, CAN and CAN-FD only if it is empty. Then, for each of the three interfaces in s_tgt_mode order, I rebuild TgtBaudRateList(j) from M_ParaChr.baudrate_list. Each entry goes through ByteToMoji, and the loop stops at the first empty entry or at MAX_BAUD_LIST. I fill all three lists the same way instead of keeping per-interface tables. HCAN gets a list, but it has no rate field to select. The CSI and UART indexes are then set from the stored values. On save I follow the existing s_tgt_if guard: I store the selected index as four padded digits only when the list holds more items than the stored value. Otherwise I leave the field alone, so an out-of-range value is kept and not thrown away. The dim for i also needs a j.

The test should connect with Refresh, then fill TVcc, clock and WDT so that CHK_Tgt1 passes. It chooses CSI at 38400, sends with OK, presses Refresh again, and checks that both values come back. Switching to CAN at 500Kbps and 75% should then show Tseg1 15, Tseg2 5 and prescaler 4.